The attendance report lines service still lives under the old GalvoVan naming. It uses GalvoVan namespaces and usings, and it takes its data through BriletroDbContext. The rest of the codebase is moving to BeasBusiness and a BeasDbContext. This service has to follow, or it will not compile or resolve against the renamed project. It also carries imports for HanaUdos service-procedure types that it never uses. After the rename, the service should behave exactly as it does today: fetching lines by report name, and replacing all lines of a report with renumbered ones.

Today AttendanceReportLinesService sits in the GalvoVan.Services.Implementations.Entities.AttendanceReports namespace. It takes a BriletroDbContext through its constructor and stores it in a briletroContext field. GetByReportAsync trims the report name and reads AttendanceReportLines without tracking, filtered on the trimmed name and ordered by LineNumber. The replace method does several things in order. It checks that the report exists in AttendanceReports and throws EntityNotFoundException("ATTENDANCE_REPORT", ...) if it does not. It validates each incoming line through the mapper's domain object. It stages removal of the existing lines, stages adds renumbered from 1 to n, saves once, and then re-reads.

The need is purely the project-wide rename. Other services, such as AttendanceReportsService, BatchCalculationsService and PersonnelService, are moving from GalvoVan.* to BeasBusiness.* and from BriletroDbContext to BeasDbContext. This file references GalvoVan.Data, GalvoVan.Mappings.Entities.AttendanceReport, GalvoVan.Models.AttendanceReport, GalvoVan.Others.Exceptions and GalvoVan.Services.Repositories.Entities. Once those namespaces no longer exist it breaks. The usings for GalvoVan.Others.Shared.Common.HanaUdos, its ServiceProcedures sub-namespace and the HanaUdos repository namespace do nothing in this class. BatchCalculationsService drops them as well, so I remove them rather than renaming them.

I do a straight rename and do not touch the logic. The field becomes beasContext and the constructor parameter becomes a BeasDbContext. Every query, RemoveRange, Add and SaveChangesAsync then goes through that field. I could convert this class to a primary constructor, as AttendanceReportsService already uses. But that is a style change mixed into a rename, and keeping the explicit constructor makes the diff easy to check. Similarly, the comments about staging and renumbering still describe the behaviour exactly, so they stay.

Outside this file, the dependency injection registration probably has to register BeasDbContext and map IAttendanceReportLinesRepository to this service under the new namespace. That needs a look. The repository interface, AttendanceReportLineMapper, AttendanceReportLineDto and AttendanceReportLineDB, and EntityNotFoundException must all exist under the BeasBusiness namespaces I import. BeasDbContext must expose both AttendanceReportLines and AttendanceReports DbSets. Any other file that still imports GalvoVan types would break the build, so a search for leftover GalvoVan and briletro references is worthwhile.

Tests should pin down that behaviour is unchanged, now running against BeasDbContext. Lines for a report come back in LineNumber order, and matching is on trimmed names. The replace method must throw EntityNotFoundException for an unknown report and must not modify any rows in that case. Replaced lines are renumbered 1..n whatever line numbers come in. Removal and insertion happen in one SaveChanges, so a validation failure on any line leaves the old lines intact. Passing an empty list should clear the report's lines and return an empty list.